The 64-byte frame buffer used to talk to the USB power meter is named `bytes644` in the Power Meter Settings activity and in the main reading code. The trailing "4" looks like a typo. It makes the name read as if the buffer held 644 bytes, when it is allocated with 64 and every queue call passes 64. That misleads anyone reading or changing the USB code. The buffer should carry a name that matches its size, applied the same way everywhere it is used. Behaviour must not change.

Today `PowerMeterSettings` declares a public static `ByteBuffer` called `bytes644`, allocated with `ByteBuffer.Allocate(64)`. In OnCreate, after claiming the interface, the activity queues one read of 64 bytes into it on `endpoint` and waits. The comment says this is so the buffer holds a full frame. Each of the four wavelength buttons (850, 1310, 1490, 1550) puts 0, 1, 2 or 3 at index 3. If `connection` is not null, it then queues the same buffer, 64 bytes, on `endpointwrite`. The main reading code follows the same pattern with its own static `bytes644`. It reads the wavelength from byte 3 and the result from bytes 5 through 10, and its `setWavelength` writes byte 3 back.

The only problem is the name. "644" does not match the allocation size or the length passed to `Queue`, and the code never explains it. The obvious reading is a stray keystroke, so the fix is to rename to `bytes64`, which states the size plainly. I considered a more descriptive name such as a frame buffer name. I prefer `bytes64` because it is the smallest change that removes the misleading number and keeps the existing style.

I rename every use in this activity: the field, the read in OnCreate, the comment that refers to the buffer, and the `Put` and `Queue` calls in all four click handlers. The main activity's field and its uses in the read loop and `setWavelength` get the same rename, so both classes agree. These are two separate static fields in two classes, not one shared buffer. The rename does not merge them, and I keep them separate to avoid changing behaviour. Because each field is public static, other code could reference it by class name. I still need to search the rest of the project for `bytes644` and update any remaining references, since a missed one would fail to compile rather than misbehave silently.

Everything else stays as it is. The allocation is still 64. The queue length is still 64. The button handlers still put their value into the buffer before the null check on `connection`. The interface release and the toasts on success are untouched.

There are no real edge cases beyond completeness. A leftover reference to the old name breaks the build, which makes it easy to catch. Comments and strings that mention the old name will not, so I check those by hand; the comment in OnCreate is one of them.

A test cannot really observe a rename, so a clean build is the main check. Beyond that, a test should confirm that the settings activity's buffer still has a capacity of 64. It should also confirm that pressing each wavelength button leaves the expected value (0 through 3) at index 3 of `bytes64`. That pins down that the handlers still write the same byte under the new name.